Two text parsers in BaseLib give wrong results. FormatA is meant to pull a pair of lengths such as "25%30" out of a string, but A and B always come back 0. Written forms like "-10~20" or a single length are also wanted. Separately, the routine that turns a saved steel-end string back into an object only recognises text that begins with "SteelEnd_N". Types 2–4 save a bare number as their first field, and types 5–10 save their own text, so most saved ends load as null. Saved steel ends should load back as the type that wrote them.

FormatA matches the text against JP_LEN and reads A from group 20 and B from group 27. The pattern has only fifteen capturing groups: the outer group, the sign, the first number with its alternation and "mm", the optional whitespace, and the second number with the same nesting. Groups 20 and 27 are therefore always empty, int.TryParse fails on them, and both out values end up 0 even when the match succeeds. The pattern also requires a literal "%" and a second number, so a single length or a "~" range does not match at all.

I want to keep the regex's shape and renumber the groups rather than switch to named groups. I make the separator-plus-second-number part optional with a non-capturing group and allow "%" or "~" as the separator. With that part non-capturing, the first number is group 4, the sign is group 2 and the second number's alternation is group 11. A becomes sign plus group 4, so "-10" parses as negative, and B comes from group 11. One limit remains: int.TryParse rejects decimals like "2.5", so those still give 0. The "hai" branch only uses the pattern to strip the first match, so it keeps working unchanged.

The steel-end factory checks txt.StartsWith for each "SteelEnd_N" and lists _10 before _1 only to avoid the prefix clash. It assumes every GetString output starts with its class name, but _2/_3/_4 write just the number as the first comma field, and _5 to _10 write some other leading text. I take the first comma-separated field, trim it, and strip a "SteelEnd_" prefix if there is one. An exact switch on "1" to "10" then handles both written forms and removes the prefix ordering hazard. For anything else, I build default instances of _5 to _10, compare each one's GetString first field to the tag, and construct the matching type from txt through Activator.CreateInstance. This keeps the type's own GetString as the single source of its tag instead of copying strings into the factory. It needs parameterless and string constructors on those classes, which I should check. I also need to confirm that no two of their default first fields collide, or with "1" to "10".

Related writers must agree. One GetString in another file now prefixes "4," to its fields, which is probably SteelEnd_4. I need to check that _2 and _3 write their number the same way and that _1 writes "SteelEnd_1". Text with no comma falls through with the whole string as its tag.

Tests should round-trip GetString through the factory for each of the ten types and check the runtime type. They should confirm "SteelEnd_10" never resolves to _1 and that unknown tags return null. For FormatA, they should assert A and B for "25%30", "-10~20", "15mm" (B = 0) and "25% 30mm". They should also assert that hai removes exactly one match.